The ViewportRenderer has many redraw entry points with the same three boolean arguments: UpdateViewport, Invalidate, Refresh, Render, ResetAndAdjustView, ZoomToFitExtents, AddElements, RecreateRenderer and RefreshAll. Callers cannot tell whether they differ, and it is easy to pick the wrong one. I want one clearly named viewport redraw call used throughout the wall editor.

The template execution code casts Services.Renderer to ViewportRenderer and calls UpdateViewport(zoomFit, false, true) in two places: after a failed result check and after a successful load. The per-viewport redraw calls viewport.Renderer.UpdateViewport(true, false, true) and then runs ZoomFit3D separately when zoomFit is set. Other editors and view models reach the same renderer through differently named methods that take the same three booleans. It is hard to know which name to use. I am moving every caller to one method, RenderView, and keeping each call's existing arguments unchanged.

I am not dropping arguments or merging the flags, because call sites pass different combinations: (true, true, true), (false, false, true) and zoomFit in the first slot. Those combinations may carry meaning. The comment about the first argument always being true stays accurate, and the separate ZoomFit3D step stays. Before I delete the old names I need to confirm that none of them did anything extra. ZoomToFitExtents and ResetAndAdjustView suggest zoom or reset behaviour that RenderView has to reproduce. All remaining callers also need updating. A test should check that template execution on both the success and failure paths triggers exactly one redraw with the same flags as before.